The time gachabox screen uses enum member names that do not match the game's result and item-type enums. It checks GachaboxResult.OK, ViewAdResult.OK and ItemTypes.InvalidInvalidItemType, and those names do not exist. The view model should compare against the actual members for a successful claim, pay or countdown start, a finished ad, and an invalid item type. That way it compiles and behaves as before, alongside the other view models being brought into line.

TimeGachaboxViewModel returns early from its reply handlers unless the result is a success. OnReplyClaimTimeGachaboxEvent and OnReplyPayTimeGachaboxEvent do this. OnReplyStartTimeGachaboxCountdownEvent shows a message box on failure, and OnReplyViewAdEvent bails unless the ad reply is good. The reward loop adds each entry to gachaboxItemsCount unless its type is the invalid sentinel. All of these compare against names that the enums do not define: GachaboxResult.OK, ViewAdResult.OK and ItemTypes.InvalidInvalidItemType. I see the same mismatch across other view models. FriendResult, AccountResult, MissionResult and PutQuestionResult use Success, the advertisement view model checks ViewAdResult.Finished, and the reward code casts to ItemType.

So I map each comparison to the matching real member. GachaboxResult.Success replaces OK, ViewAdResult.Finished replaces OK, and ItemType.None replaces the invalid sentinel. Each condition keeps its sense: `!=` stays `!=`. That keeps the early returns and the error popup in the same places.

One subtle point is that None has to be the value that really means "no item" for the count guard. If None is something else, the guard may start counting rewards it should skip. That needs a look in the ItemType definition.

A test should check two things. A claim reply with Success updates the view, and an ad reply other than Finished leaves it unchanged. It should also check that rewards of type None are not added to the pre-owned count.